The walking test in PlayTests asserts fixed distances: 150 units at normal speed, and -75 when poisoned on slimy ground or when fishing. These numbers quietly assume particular tuning values. When the hero's configured speeds change, the test fails even though movement still works. The test should instead check that the hero moves at whatever speed its configuration defines in each state. The class summary should also say what the class covers.

Today the test holds the stick for 25 frames in each of three states and compares the hero's displacement with literal distances: 150 forward, then -75 while poisoned, then -75 while fishing. Those literals are really a velocity multiplied by the time the stick is held, with the velocity copied out of the configuration by hand. So the test fails as soon as anyone retunes MaximumVelocity, PoisonedMaximumVelocity or MaximumVelocityWhenFishing, although the behaviour it is meant to check, that each state caps the hero at its own speed, is still correct. I'll keep the structure and derive each expectation from hero.Configuration, using a local constant for the held duration, 25 frames × 0.02. That assumes a 0.02 fixed step, which I should confirm matches the engine's frame time in this setup.

Another option is to assert only ratios, for example poisoned distance equal to half the normal distance. That would still bake in an assumption about tuning and would be weaker, so it's better to check each configured speed directly. The tolerance of one decimal place stays, and so does the camera check. The signs matter: the last two walks go left, so their expectations are negated. The class summary also becomes a fuller description of what these tests drive and cover.